When the isosurface or color map collections are rebuilt, property entries for items that were removed stay in the property table, even though their values are cleared. Rebuilding should leave only entries for items currently in the collection, so the table always matches what is shown.

UpdateIsosurfaceValues and UpdateColorMapValues rebuild their property tables by iterating m_isoSurfaceCollection and m_colorMapCollection. Before the loop, each method clears only PropertyValues on m_isoSurfaces or m_colorMaps. The Properties collection, which probably holds the property specs, is never cleared. The loop presumably adds entries back into it, so removed isosurfaces or color maps leave orphaned specs behind, and repeated updates may also add duplicates. The doc comment already says removed isosurfaces should not linger, but only the values meet that promise today.

The fix is to clear Properties together with PropertyValues at the start of both methods, so each rebuild starts from an empty table. I prefer this to pruning stale specs one by one because the methods already rebuild everything from the collection. I also need to check how the loop bodies add specs, to confirm that nothing else relies on specs staying between calls. The early return when m_isoSurfaces is null stays as it is. UpdateColorMapValues has no such guard on m_colorMaps. A test should remove one item, call the update, and check that both Properties and PropertyValues contain only the remaining items. It should also call the update twice and check that no duplicates appear.